Emails put on the queue should actually go out through the mail server named in the settings. An administrator sets SMTP_SERVER_NAME, SMTP_PORT and EMAIL_SENDER_DATABOT, and the background mail worker should use those values. It should send each queued email once, to all of its recipients, with its subject and body, and then take it off the queue. A message queued with no recipients should not be queued at all. We want this behaviour working, and covered by an automated test, so that order notifications stop depending on a hard-wired or missing server setup.

The queue side already has an entry point: X.Email.Queue takes a body, a subject and a list of recipient addresses, and rows land in the EmailQueues table. A background worker drains that table; from what I know it wakes roughly every 10 seconds. What I need to make sure of is that the sending half takes its server, port and sender address from X.Config. SMTP_SERVER_NAME, SMTP_PORT and EMAIL_SENDER_DATABOT are the names an administrator sets, so the worker probably has to read them each time it sends rather than once at startup. Only then does a setting changed at runtime, as the test changes it, take effect. I still need to check how the worker builds its client today and whether it removes a row only after a successful send.

For the test I don't want to mock the mail client. The point is that the configured server really gets the message. A small SMTP listener of the test's own on loopback gives me that end to end. I bind a TcpListener to port 0 so the OS picks a free port, then write that port into SMTP_PORT and 127.0.0.1 into SMTP_SERVER_NAME. The listener only needs the least of the protocol. It sends a 220 greeting, answers 250 to everything but QUIT, and collects RCPT addresses. On DATA it answers 354, reads up to the lone dot and stores the recipients and text. On QUIT it answers 221. I won't handle dot-stuffing or multi-line EHLO replies, which is fine for the plain short bodies the test sends. Messages go into a ConcurrentQueue because the accept loop runs on its own task. Dispose stops the listener, and the resulting exception ends that loop quietly.

Because the worker is asynchronous, the test can't assert right after queueing. A Poll helper rereads a value every second until a condition holds or a minute passes, which comfortably covers a 10-second wake cycle. I use it twice. First I wait for a message to reach the listener. Then I wait for the queue rows whose subject ends with this run's tag to disappear from EmailQueues, which pins down that a sent email leaves the queue.

The edge cases I want pinned: one email with two recipients must arrive as a single message with both RCPT addresses in order, not as two messages. The subject must appear as a "Subject:" header and the body text must be present. Queueing with an empty recipient list must not produce anything. Assert.Single on what the listener received covers that, since a stray send from the empty call would make a second message.

Isolation matters because the configuration is shared state. In a finally block I reset SMTP_SERVER_NAME to empty so later tests, or a real worker pointed at this database, don't try to reach a listener that has gone. Subjects and bodies carry the Run tag so leftovers from other runs can't satisfy the assertions.

Beyond the test file, the worker, and possibly the queueing code, probably need the changes themselves. The worker needs to read the three settings, parse the port from its string form, and set the from-address. The queueing code needs to skip calls with no recipients. I'll add the usings for sockets, threading, tasks, IO and concurrent collections that the listener and polling need.